Several names in the dialer app say nothing about what they hold, which makes the navigation and search code hard to follow. `App.FLAG` really records whether the one-time start page (login, or the ad screen shown to unlicensed users) has already been displayed. `bllist` in the main page records letter combinations that already matched contacts. A contact-parsing local and the swipe-overlay handlers have the same problem. Rename them so each name states its meaning. Behaviour must not change.

`App.FLAG` is a static bool. `MainPage_Loaded` checks it twice. If the contact list is empty and the flag is false, it goes to login. If the flag is false and `LicenseCheck.hasLicense()` fails, it sets the flag and goes to the ad page. The login page's button and back-key handlers set it, the ad page's `Loaded` handler sets it, and the test fixtures reset and assert it. So what it means is "the start page has already been shown this session", and `StartPageShown` says exactly that. In the same file, `bllist` is a dictionary keyed by combination strings. A key is added when a combination produces matches (`L.Count > 0`), and the search loop checks for it with `ContainsKey`. The bool values are never read, so `matchedCombinations` fits. I am keeping the dictionary type rather than switching to a set, because that would go beyond a pure rename.

Every reference has to move together, or the build breaks. That means the `App` declaration, the main page, the login page, the ad page and both test files. While I'm at it, I'm also renaming the `flag` local in the contact parser to `hasNumber` and the `rectBlue_*` manipulation handlers to `swipeRectangle_*`, since they are attached to `swipeRectangle`. Nothing changes at runtime. The existing tests should pass once they use the new name, and they should still check that dismissing login lands on `MainPage` with `StartPageShown` set to true.